The variant comparison operators in Elrevia.Vcl (Equal, NotEqual, LessThanOrEqual, GreaterThanOrEqual) have catch blocks that copy the caught exception into a second local with a redundant cast to System.Exception. Only then do they hand it to VariantHelper.UnhandledOperationException. The conversion routines have the same pattern when they call UnhandledConversionException. This is noise that makes already dense handlers harder to read and maintain. The handlers should pass the caught exception straight through, with exactly the same behaviour as today.

In each comparison operator's catch block the code stores the caught exception in Elrevia.Delphi.Units.System.ThreadError. It then declares vE (or vE1 in the nested handlers) as a cast of e (or e1) to System.Exception and passes that local to VariantHelper.UnhandledOperationException along with the operation name and both operands. After that it sets @result to false and clears ThreadError. The catch clause already types the variable as System.Exception, so the cast is an identity conversion and the extra local only aliases the same reference. The conversion helpers in the related file do the same with E1 = E before UnhandledConversionException.

The fix is to pass the catch variable directly. I keep every other step in the handler in its order: setting and clearing ThreadError, the operation-name string, and the @result = false fallback, plus Result = 0 in the conversion paths that have it. The object that reaches the helper is the same reference as before, so whatever the helper does with it, whether rethrow, wrap, or swallow, should behave identically. In the nested handlers I keep the e1 name, because the outer catch probably uses e and renaming could cause a clash.

No other change should be needed. I'll still search for other catch blocks with the same alias-and-cast pattern so they are cleaned up consistently. Any test should confirm that a comparison which throws internally still reaches UnhandledOperationException with the original exception instance and the right operation name, and that ThreadError is null afterward.